Downloading an attachment from the tabbed dialog's attachments tab builds a bad file path when the "PortalRootName" session value is missing or wrong for the running application. Downloads should resolve under the application's own Temp folder. Opening the tab in View mode should behave like MyAttachments.

Right now the download path is built from Session["PortalRootName"] plus "/Temp/", the session ID and the encoded file name. If that session key was never set, ToString() throws. If it holds a value that does not match the deployed virtual directory, the path points somewhere the file is not. The DownloadFile.aspx URL a few lines further on already uses Request.ApplicationPath. Using ApplicationPath for the file path too makes both agree and removes the dependence on the PortalRootName session value. One edge case needs a look: when the app runs at the site root, ApplicationPath is "/", so the path would start with "//Temp". I should check whether the download page tolerates that.

In the setup code, TabDialog.Mode is switched to MyDocuments only when it is MyAttachments. A dialog opened in View mode stays in View and probably misbehaves on this tab, so View should get the same switch. Tests should cover a download without PortalRootName in session and the mode switch from View.